The monster data class still relies on the old top-level LevelContent import and refers to the drop schema as DropSystem.DifficultyDropMapSchema. Now that the drop schema is used directly inside GalriVo.Inverse, for example by the battle rewards, this file should refer to it the same way so the project builds and the types match.

Today the Monster class copies and declares MonsterDropList as a list of DropSystem.DifficultyDropMapSchema, and the file opens with a using of LevelContent. Other files in the same change drop their top-level LevelContent and UnitContent imports in favour of static imports of GalriVo.Inverse.LevelContent, and the new rewards component keeps and restores a plain List<DifficultyDropMapSchema> inside GalriVo.Inverse. Probably the drop schema now resolves by its bare name in this namespace. If so, the DropSystem-qualified name and the old import either no longer compile or give a type that the rewards code will not accept. Whether DropSystem still exists needs a look.

I am keeping the change small. I drop the old using and write the bare type name both in the copy constructor and in the field declaration. The Property member already uses the full LevelContent.PatternProperty.WaveEnemyProperty, so I leave it as it is, though I still need to confirm that it resolves without the import. A compile check should pin this down, together with a test that a cloned Monster's MonsterDropList is a separate list holding the same entries.